The accessor on MainData that returns the game data dictionary is misspelled "GetGameDate". It reads as if it returns a date, which misleads readers and makes the name hard to find. It should be spelled correctly, and every caller, including the test helpers, should keep working.

MainData exposes the game data dictionary through a method named GetGameDate. Many callers use it: widgets like AchievemenrPanel_w, SellDollItem and SelectType1, level and scene views like SceneItem and _LevelIcon, DollsManager, Main's initBGTex and the drop handling, and the test helpers Play.Doll and CoverTests' Rec. I want a plain rename to GetGameData. I could keep the old name as an obsolete forwarder, but everything that calls it is in this project, so a compatibility shim would only leave the typo around. Other odd names nearby, such as Sington, isunlcok and iconResouceBig, are out of scope and stay as they are.

The rename changes no behaviour. The method still returns the same gameData field. Because the compiler catches any caller I miss, the real risk is only a string-based lookup. That seems unlikely, but I should grep for "GetGameDate" to be sure. The existing cover tests that go through Rec and Play.Doll should pass unchanged, which shows the callers still resolve and read the same entries.